The Hikvision IP intercom configuration control, IPInterComHKConfig, has confusing designer names. The label beside the user-name box is called labelChannel. The port and password labels carry generic numbered names, label17 and label15. The Load handler is named AnCameraConfig_Load, which looks like it was carried over from a camera config screen. Anyone maintaining this form has to check each label's text to know what it belongs to. Please give these members names that match what they describe and the control they belong to. The form's look and behaviour must not change at all.

Right now IPInterComHKConfig declares three Label fields next to textBoxPort, textBoxUserName and textBoxPass. The one whose text is "用户名：" sits at (23, 284) and is called labelChannel. The one reading "端口号：" at (23, 256) is label17. The one reading "密码：" at (35, 314) is label15. The control's Load event is wired to a handler named AnCameraConfig_Load. None of these names tells the reader what the member is for, and labelChannel is misleading, since this form has no channel field next to it. The handler name points at a camera config class rather than this intercom control.

What I want is a pure rename. The labels become labelUserName, labelPort and labelPass, so they pair with their text boxes. The handler becomes IPInterComHKConfig_Load, following the usual designer pattern of control name plus event. I am keeping every property value as it is: AutoSize, ForeColor, Location, Size, TabIndex (118, 119, 117), Text and TextAlign. Each label's Name string changes along with its field name so the runtime Name property stays consistent with the field.

I could leave the fields alone and add comments, or just set the Name strings. But the field names are what show up in code and in the designer's property grid, and a mismatch there is the actual confusion. I also choose not to reorder anything or tidy the designer block beyond the rename. That keeps the risk close to zero, and the designer will regenerate the file the same way.

Every reference has to move together, or the file won't compile. That means the field declarations and the constructions in InitializeComponent, and each comment header and property assignment block. It also means the Controls.Add calls and the Controls.SetChildIndex calls near the end of InitializeComponent. The order of the Add and SetChildIndex calls must stay exactly as it is, so z-order doesn't shift. On the handler side, the method declaration further down and the Load += subscription must both use the new name. The body of the Load method stays untouched.

One edge case is any other code that refers to these members by name. The fields are private and the handler is private, so the compiler would catch references elsewhere in the class. I still need a quick search of the project for the old identifiers and for the string literals "labelChannel", "label17" and "label15". Something could look controls up by Name, for instance through Controls.Find or a localisation resource, and such references would break silently. There may also be a .resx alongside this control keyed by the old names. That needs a look, though these labels set Text directly in code, so probably nothing there depends on them.

For verification, the project should build cleanly. Opening the control in the designer should show the same layout, with the three labels in their places and the same texts. A quick check should confirm that the Load handler still fires when the control is shown, meaning whatever initialisation sits inside its try block still runs. If any UI test locates controls by Name, it should be updated to the new names and should still find each label next to its matching text box.